The laser beam in the shooter tests is assembled by hand in two places, and the copies have already drifted: the powerup test's beam has no kinematic Rigidbody, while the shooting test's does. Both tests should build the same beam from one shared definition, so that laser tests exercise a consistent scene.

Right now the laser refresh test (R7) builds its beam inline. It makes an inactive "Laser" object, gives it a trigger BoxCollider, a laserWeapon and a "LaserFx" sync object, and then activates it. The shooting test builds almost the same beam, but it also adds a kinematic Rigidbody. The two copies can drift further, and the missing Rigidbody already means the tests set up different physics.

ShooterKit already holds the shared scene pieces (shots, enemies, enemy bullets, UI texts), so I'm adding a laser builder there. It takes a position and returns the laserWeapon, and it uses EngineTest.Inactive the way the inline code does. I'm basing it on the fuller variant, the one with the kinematic Rigidbody, because that matches how the beam should touch triggers. The catch is that R7 now gets a Rigidbody it didn't have before. Its beam sits at (0, 100, 0), probably away from everything else, but I still need to confirm the refresh timing is unaffected. The ShooterKit header comment should also say R2–R7 and mention the laser. The tests should keep pinning the same things: the laser stays on through a second pickup after being refreshed, and a disabled laser that touches an enemy does no damage.